The refresh commands (refresh selected rows, refresh the whole sheet, and the batch refresh) work out where issue rows start from a different header-row setting than the rest of the add-in uses. Edit tracking and header lookups already go by the sheet's real header row. When the two settings disagree, a refresh can pick up the header row, skip the first issues, or write fetched data onto the wrong rows. Refreshing should treat exactly the rows below the header row as issues and put each issue's data back on its own row.

Right now every place in this file that turns a sheet row into an issue slot, or back again, uses Constants.XLRows. The selection loops keep a row only if it is greater than XLRows, less than the row from FindLastRow, and not already collected. The issueKeys array gets FindLastRow() - XLRows - 1 slots. Sheet row i goes to slot i - XLRows - 1, and slot i goes back to sheet row i + XLRows + 1. That return mapping is used for un-bolding, for resetting the interior colour to index 2, for the one-by-one RefreshOneIssueNew calls, and for writing issueDataToInsert in the batch path. The file also imports Excel.Constants, a namespace apart from Excel2JIRA.Constants, which it imports as well.

The trouble is that the rest of the add-in uses ExcelConstants.HEADER_ROW for this. Worksheet_Changed ignores any row at or above HEADER_ROW and reads the column header from HEADER_ROW. In this file, GetIndexOfColumnByHeader is already given a name from ExcelConstants.LocaleUserFieldsInv. So two constants describe one fact, and nothing keeps them equal. If XLRows is smaller than HEADER_ROW, a refresh treats header rows as issues, and calling .Value.ToString() on them may fail. If it is larger, the first issues can never be refreshed. Either way the slot-to-row mapping is off, and that matters most in the batch path, where entry i of the service result goes to row i + offset + 1.

I'll make HEADER_ROW the only source. Every XLRows use in this file changes to ExcelConstants.HEADER_ROW, and the Excel.Constants import goes so the name resolves through Excel2JIRA.Constants. I won't map one constant onto the other or keep XLRows as an alias. That would leave two names for the same row, and the same drift could come back. The doc comment on the batch writer and the comment on the issueKeys sizing must name HEADER_ROW too. The worked example in the sizing comment has to stay correct for the new name: a HEADER_ROW of 4 puts sheet row 5 in slot 0.

Bounds need care. Selection uses a strict greater-than on HEADER_ROW, and Worksheet_Changed uses less-than-or-equal to reject, so both start tracking at the first row below the header. The upper bound is a strict less-than against FindLastRow, which means FindLastRow is probably one past the last issue. The array size of FindLastRow() - HEADER_ROW - 1 then equals the number of rows strictly between the two. A sheet with no issue rows gives size zero. I still need to check what FindLastRow returns on an empty sheet, because a smaller value would make the size negative.

Outside this file, I need to find every remaining user of XLRows and the Excel.Constants namespace. Any other code that still mixes the two will show the same drift. If XLRows ends up unused, I'd rather remove it than leave it to mislead. ExcelConstants has to expose HEADER_ROW publicly in Excel2JIRA.Constants, which Worksheet_Changed already relies on.

A test should use a sheet whose header sits on HEADER_ROW and whose issue keys start on the next row. Selecting a range that takes in the header and overlaps itself should yield each issue row once and never the header. The first issue row should map to slot 0. A batch refresh should write each result back onto the row its key came from, with the bold and colour reset on those same rows. The test should also confirm that the first row Worksheet_Changed tracks is the first row a refresh touches.